The lightning bolts aim at the wrong spot. The endpoint target is centered on each end box's local-space center, but the random spread comes from the box's world-space size. Bolts should land around where the end boxes actually sit in the scene, whatever their transform.

Right now the setup takes boxAX and boxAY from endBoxA.bounds.size, which is the world-space size. But boxACenter comes from endBoxA.center, which is the collider's center in the object's local space. endBoxB is handled the same way. That local center is an offset from the object's own origin, not a scene position. So unless the box object sits at the world origin with no rotation or scale, the endpoints are spread around a point that can be far from the box. The comment even says "local center" while mixing it with a world-space size.

The simplest consistent fix is to read the center from the same world-space bounds: endBoxA.bounds.center and endBoxB.bounds.center. I'll also correct the comment. Another option would be to transform the local center through the box's transform, but bounds already gives world space, and that matches how the size is read. One thing still to check is whether the start points, taken from transform.position, and the later node math all treat boxACenter as world space. A test should move an end box away from the origin and check that every generated endpoint falls within its bounds.